When a key id is pinned in the options but the box reports that it does not sign, or returns no usable public key, sealed requests still go ahead as unsigned. A pin should mean "only talk to a box with this key", so in that case the extension should refuse, just as it does for a key id mismatch. With no pin, unsigned boxes should keep working as today.

Right now `EnsureBoxKeyAsync` fetches `BoxPubkeyAsync`. If the result is null, `Signing` is false, or `PublicPem` or `KeyId` is empty, it caches and returns `new BoxKey { Signing = false }` before it reads `PinnedKeyId`. The pin check only runs for boxes that do sign, so a pinned setup quietly falls back to non-signing. The fix is to read and trim the pin first. When the pin is non-empty, the no-key branch returns null. Otherwise it keeps the cached non-signing key. The comment above the method should also say the non-signing result applies only when no pin is set.

I return null without assigning `_boxKey`, the same way the mismatch path works. The backend stays recorded, so the next call fetches again, and a later signing box with the right key can still be accepted. A whitespace-only pin trims to empty and counts as no pin. The callers already treat null as refuse. Their user-facing message probably talks about a mismatch or a failed fetch, so it still needs a look to see whether it reads sensibly for "box does not sign".

Tests should cover five cases:
- A pin set and a non-signing box gives null.
- A pin set and a null response gives null.
- No pin and a non-signing box gives `Signing = false`.
- A whitespace pin behaves like no pin.
- A pinned refusal is not cached, so the next call refetches.